The position-adjust area of the main form (the "调整作业" group box) gives no readout of how far along a closing adjustment is or how long it has been running. Operators want a close value and an elapsed duration in seconds shown inside that box. The form's layout code also still imports several component and wrapper namespaces that are no longer needed. These make the form harder to build and host from the new loopback test harness, which constructs the form the same way the program does. The form should build cleanly and start with the readout in place.

Today `groupBox_PosAdjust` holds only `panel_Dev`, is 135 by 77, and starts hidden. There is nowhere to put a close value or a duration. I want three labels inside the box: one for the close value, one for the duration number, and one fixed unit label reading "秒". I'll lay them out on a single row at y = 74 and grow the box height from 77 to 97 so the row fits below the existing panel. The close-value label takes the left 84 pixels. The duration number sits in a 22-pixel slot with `TopRight` alignment so its digits sit against the unit. That slot is narrow, so durations with many digits will probably clip; I accept that for the short adjustments expected.

I'm defining the labels in the designer rather than creating them at runtime, for two reasons. The layout stays editable in the designer. Tests can also find the controls by name, the same way they already look up `comboBox_Target`. The value labels start empty, so the row looks blank until something writes to it. The code that fills them still needs writing and probably belongs with the existing position-adjust logic. The labels also need field declarations in the partial class and construction next to `groupBox_PosAdjust` in `InitializeComponent`.

While I'm in this file, I'll drop the using directives for the arm-calculation wrapper, the joystick wrapper, the component namespaces, the interface, and the virtual environment. Only `UniExpEventProcessing`, `UniExpTools` and the `System` namespaces stay. The other partial files get the same cleanup, so the project compiles without those references and the test host can construct `FenreNo` directly. A test should check four things: the form constructs under the host, the box contains the three labels, the unit label reads "秒", and both value labels are empty at startup.